The paper-size preview drawing code measures its two dimension labels and stores the results in locals named as if they held only a width. Each value actually holds a full text size, and the code reads both its width and its height to place labels and to leave gaps in the measure lines. A reader following the layout maths has to keep correcting for the wrong name. The locals, and the comment that mentions one of them, should be named for what they hold. The drawn preview must look exactly as it does now.

The method builds two label strings, `horizontalMeasure` and `verticalMeasure`, from the current paper's measure width or height plus its `MeasurementString`. It then calls `graphics.MeasureString` on each with `Font`. The results are `SizeF` values stored in `horTxtWidth` and `vertTxtWidth`. The name says "width", but both `.Width` and `.Height` are read throughout. `horTxtWidth.Width / 2` becomes `hgtMeasureLeft`, which is the gap between the image edge and both measure lines. `horTxtWidth.Height / 2` sets where the vertical line left of the image breaks for its label. `vertTxtWidth.Height / 2` centres the top label vertically on the horizontal line, and `vertTxtWidth.Width / 2` sets where that line breaks around its label.

That mismatch is the whole problem. An expression like `horTxtWidth.Height` reads as if someone took the height of a width, and a reviewer could easily mistake it for a bug. The comment above `hgtMeasureLeft` repeats the old name in `left - horTxtWidth.Width / 2`, so it carries the same confusion. I plan to rename the two locals to `horizontalTextSize` and `verticalTextSize`. Those names match the `SizeF` type and pair clearly with `horizontalMeasure` and `verticalMeasure`, which are the strings they measure.

I considered a smaller option: split the values into separate width and height floats so that the "Width" suffix would be accurate for some of them. That would add four locals and make the already dense `DrawString` and `DrawLine` calls longer for no gain. Keeping one `SizeF` per label and naming it as a size is the smallest change that makes each expression read correctly. I am also leaving `hgtMeasureLeft` and the label string names alone. Changing more than the two misnamed sizes would widen the scope beyond what is asked and make the change harder to check as purely cosmetic.

Every use has to move together. That means the `DrawString` calls for both labels, the two split segments of the line left of the image, and the two split segments of the line above it. The comment explaining that the label is centred on the left line must now say `horizontalTextSize.Width / 2`. The arrow-head lines use only `left`, `top`, `width`, `height` and `hgtMeasureLeft`, so they need no edits. Both variables are locals, so any leftover reference later in the method would fail to compile. That gives a reliable check that nothing was missed, and nothing outside the method can depend on these names.

The integer handling must stay exactly the same. `hgtMeasureLeft` is still `(int)horizontalTextSize.Width / 2`, where the cast binds to the width before the integer division. The `(int)(...)` casts around the line endpoint expressions also stay as they are, so every pixel coordinate keeps its current value. The arithmetic is untouched: identical operands, operators and order, only different identifiers. Font, brush, pen and the picture box dimensions are all unchanged.

Since behaviour should not change at all, a useful test renders the preview for a known paper size, in both width-first and height-first measure cases. It should confirm that the resulting bitmap matches a reference captured before the rename. Checking that the project builds cleanly is the other half, because it proves no reference to the old names survives.